After a calibrations list panel is disposed, it keeps reacting when the application's active document changes, so it can still change the selection in its list. A disposed panel should stop following the active calibration document, both to avoid stray work on a dead control and to avoid keeping it alive.

In its dispose path the panel already detaches from DocumentManager.CalibrationStateChanged, but it never unsubscribes CalibrationsListPanelActiveDocumentChanged from ApplicationHelper.DocViewApp.ActiveDocumentChanged. That event lives on an application-wide object, so the handler outlives the panel. Each later document switch runs the handler against the disposed panel, and the subscription probably keeps the panel from being collected. The fix is to remove that handler in the same dispose block, next to the existing unsubscribe. I want to check whether it belongs inside the DocumentManager null check or outside it, since the subscription probably does not depend on the manager. Putting it outside seems right.

The existing test only checks that the panel selects the item of the active document. I'll extend it so the panel is no longer in a using block. I grab the first ListViewItem before disposing, let the Shown scope end, then call manager.ShowDocument(7) and assert that the first item is not selected. That confirms the handler no longer runs after disposal. I'm assuming the Shown scope is what disposes the panel, and that still needs checking. I'll rename the test to say "until disposed".